The list abstraction `XP` reports how many elements it holds through a method named `Eba()`, and its only concrete implementation is called `WP`. Neither name says what it does. Code that walks layout children, MathML arguments or table rows reads as `zT().Eba()`, so a reader has to look up the list class to learn that it returns a count. Please rename these to the familiar Java collection names, `size()` and `JavaArrayList`. Behaviour must not change. Every caller in the token-row layout code and elsewhere should keep compiling and iterating exactly as it does now.

In this file, every loop over a row's children bounds its index with `layout.zT().Eba()` and fetches each element with `@get(i)`. That covers the baseline and `KT` maximum passes, `IsTextOnly`, the breakability check and the `bW` split. The breakability check also tests `Eba() == 1` to spot a lone child. `bW` builds its overflow list with `new WP()`, returns null when that list's `Eba()` is 0, and reads `element.us().Eba()` to get the count used when trimming entries from `splitIndex` onward. Nothing is wrong in the logic itself. The trouble is that `Eba` and `WP` are opaque names, while the rest of the list API already uses Java-style names such as `@get`, `@add` and `toArray`.

I am renaming the abstract method on `XP` to `size()` and the class `WP` to `JavaArrayList`. That fits the neighbouring method names and what the class is: a thin wrapper over `System.Collections.ArrayList` whose count is `items.Count`. One alternative is an extra `size()` that forwards to `Eba()`, but that leaves two names for one operation and keeps the unclear one alive. Another is to switch callers to a .NET `Count` property, which would clash with the Java-flavoured surface the other methods already present. A straight rename is the cleanest choice.

The rename has to reach every place the old names appear. That includes the abstract declaration in `XP`, the override in the renamed class, and `toArray`, which uses `Eba()` both to size its result array and to bound its loop. Beyond that are all callers: this row class, the table-row box (`NQ`, `iW`, `jW`, the cell and `dD()` line loops, `sW`'s `new WP()`), the MathML/OpenMath writer code, the column layout and LaTeX table helpers, and the row-alignment box. Other files probably reference `Eba` or `WP` too, so I will search the whole project rather than trust my own list. One point needs checking: whether any other class already declares a member named `size` or a type named `JavaArrayList` that would collide. Any unrelated type with its own `Eba` method should be left alone.

For edge cases, the comparisons must keep exactly the same operators and constants. That means `== 1` for the lone child, `== 0` in `bW`'s empty-overflow return, `> 0` and `< 2` where they occur, and `index > size() - 1` in the column lookup. The trimming loop in `bW` still captures `count` once before it removes anything, and that must stay true. Its comment walks through a count of 5 with `splitIndex` 2 and stays accurate.

Since this is purely a rename, the main check is that the project compiles with no remaining references to the old names. Beyond that, existing layout tests should pass unchanged. A focused test is still worthwhile. It should confirm that `JavaArrayList.size()` tracks additions, starting at 0 and counting each `@add`. It should confirm that `toArray` returns that many elements in order. It should also confirm that `bW` still returns null when no child overflows and otherwise moves the trailing children into the new row in their original order.